In the bullet-splitting handler, the local variables for the incoming bullet and the newly spawned copy are named `s1` and `s2`. These names say nothing about which one is which, so the mirrored-direction logic is hard to read and easy to get wrong when edited. Give them descriptive names. Behaviour must not change.

When a `BulletCannon` hits this object, the handler first plays an effect. It then spawns a new bullet at this object's position through `NewGameManger.instance.SpawnBullet`. The new bullet moves with the hit bullet's direction mirrored on the x axis and keeps the same HP. It is set up with this object's `camp` and the hit bullet's skin. The two bullets are held in `s1` and `s2`, so a reader has to trace each line to tell the source from the copy. The x-negation is exactly the part where mixing them up would matter. I'm renaming them to `hitBullet` and `splitBullet` and leaving the calls, their order and their arguments as they are.

The same kind of numbered-name cleanup is happening in several other scripts, so this one should match that style. It is a pure rename that the compiler checks. There are no new edge cases. If there is a play test, it should still show the spawned bullet moving with mirrored x and the same HP and skin.